The brand-specific look of the account and settings screen goes to the wrong brand. The Sony-style treatment (the normal font for account info and setting labels, and the product registration row) should appear only for the SELLEZO brand. Today it appears for Cyrodor, and SELLEZO gets the other brand's italic black styling with no registration row. The same inverted brand test shows up in other screens. Separately, account info lines and setting labels are centred, but they should be left-aligned in their rows. Both brands need to render as designed.

Every brand test in `AccountAndSettingsView` compares `AppType.Brand` to `AppBrand.Cyrodor`. That covers `CreateViewContent`, the product registration block, `CreateAccountInfoTextElement`, `CreateAccountSettingTextElement` and `UpdateAccountInfoText`. The local is even named `isSonyBrand`, and the comment says the registration row exists only for the Sony brand. So the variant meant for SELLEZO is the one keyed to Cyrodor. The same inversion appears elsewhere: the browse header gradient, login input style, delete-account dialog, artist and search cells, retry view, subscription titles and link text style. The cast app id setup has the mirror problem. It checks SELLEZO while its comment says only Sk gets the Sk ids and everyone else gets the Sellezo ids.

I could swap the enum member values or add a helper property. Swapping the enum would quietly change anything that persists or compares brand values, so I won't. I'll correct each comparison in place to name the brand it actually means. In this file that is `AppBrand.SELLEZO` in all five spots. The cast setup flips the other way, to `AppBrand.Cyrodor`. A shared helper would be tidier, but the call sites use differently named locals (`isWoi`, `isTob`, `isChannels`, `isFreeFm`) and I want each fix to stay easy to review.

Then there is alignment. The account info text and the setting text both use `TextAlignment.Center`, which should become `TextAlignment.Left`. This applies to every brand, since it sits outside the `isSonyBrand` ternaries. The browse list title and login input style get the same change. Left is an absolute side, so right-to-left layouts probably still need a look. `productRegistrationElement` stays null on non-SELLEZO brands, and that now includes Cyrodor, which used to get the row. Any code that reads this field or binds to it should be checked for a null guard on Cyrodor paths. There are further brand checks in files I'm not changing here, and I still need to sweep them for the same inversion.

A test should build the view under each brand and check four things. The registration row exists only for SELLEZO. Account info and setting labels use `Fonts.NORMAL` for SELLEZO and italic black for the other brand. Both text elements are left-aligned on either brand. `UpdateAccountInfoText` applies the SELLEZO attributed styling only for SELLEZO. A small test on the cast setup should confirm that Cyrodor gets the Sk ids and SELLEZO gets the others.